The live-preview zoom, pan, tilt and roll values that arrive from the camera are parsed and displayed using the machine's current culture. On systems where the decimal separator is a comma, a value such as "1.5" is misread or rejected, so the sliders and text boxes show wrong numbers or do not update at all. These values should be read and shown with the same number format the rest of the tool uses, whatever the user's locale. Also, sending a stream-format test with no format selected should not crash the handler.

Right now the zoom, pan, tilt and roll cases each call Convert.ToDouble(value) with no format provider, then write the number back with ToString("F3"), which also uses the current culture. The comment above the zoom case even says so: the parse uses the current culture, not Status.nfi. On a locale with a comma decimal separator, a value like "0.250" can parse as 250. That slams the slider to its Maximum, since the slider coerces values into range. The text box then shows the unclamped wrong number. A value may also fail to parse and get swallowed by the empty catch, so the control silently never updates.

The fix is to pass Status.nfi to both Convert.ToDouble and ToString("F3", ...) in all four cases, and to update the comment so it stops describing the old behaviour. Status.nfi is probably the invariant-style number format the rest of the camera protocol already uses, so this keeps parsing and display consistent with the sending side. That is better than changing the thread culture globally, which would affect unrelated UI formatting. The clamping note in the comment still holds: the slider coerces and the text shows the raw parsed value.

Separately, the mode-test handler calls stream_format_field.SelectedValue.ToString(). That throws when nothing is selected. I'll make it null-tolerant and fall back to an empty string, so the command still sends with an empty format value.

Tests should run under a comma-decimal culture and check three things. Feeding "1.5" sets the zoom slider to 1.5. The text shows "1.500" with a dot. The same holds for pan, tilt and roll. A further test should trigger mode-test with no selection and confirm no exception and an empty "value" field.